Settings behave differently under Mono than under .NET. A setting that was never stored should keep its property default. On Mono, however, it comes back as empty text, and saving the file writes it out as an empty element. That loses the default value for every later run. Settings should round-trip the same way on both runtimes.

Today the provider creates each SettingsPropertyValue for application-scoped and user-scoped properties with only IsDirty = false set. The intent is that values start unset, so a missing file or a missing element leaves the default in place. On .NET a fresh value has a null SerializedValue. Mono, though, hands back empty text. So the "unset" state is not really unset there, and the default gets masked. The fix is to set SerializedValue = null explicitly when building both collections, which makes the starting state the same on both runtimes.

The writer has a related gap. When SerializedValue is null it writes an empty element, and on reload that comes back as an empty string, not the default. I'd rather fall back to setting.Property.DefaultValue first, and write empty text only when there is no default. That way a saved file keeps the defaults instead of replacing them with blanks. A property whose default is itself null still ends up as an empty element.

Tests should cover a few cases. A missing file should yield the defaults. A save followed by a reload of never-set values should give back the defaults, not empty strings. Values that were really set must persist unchanged. Other Mono-specific fixes elsewhere, in dialog result handling and grid selection, go along with this.